Translated labels misbehave in a few cases. A label that is enabled before it has started can fail or misbehave. Switching language and re-enabling a label does not rebuild its fonts for the new language. Text too large for its box can shrink its font size without limit. A font missing from the language's font table runs past the end of the table. Labels should retranslate cleanly and never hang or throw.

OnEnable only checks myText and retranslatable. Unity calls OnEnable before Start, so on first activation it reaches reset() while textEnglish and the other stored originals are still unset. I will return early when textEnglish is null, since Start handles the first translation anyway. On a real language change the branch calls reset, translate and fit, but it neither rebuilds the font table nor records the new language itself, so the font swap looks up the old language's fonts. I will call makeFontDB and set myLanguage to currentLanguage before translate(), the same order Start uses, and keep reset first so offsets don't add up twice.

The fit loop lowers fontSize while the rect is too big and has no floor. A 1×1 box would drive the size to zero or below and never end. I will stop it at font size 1 instead of raising an error. In swapFont, the font search is while(true), so it indexes past myFonts when the font isn't listed. I will bound it by myFonts.length and still need to check that the code after the loop handles the not-found case and yields Vector4.zero.

A test should start in ZH and check the Chinese text and size 100. It should then switch to EN, toggle the label inactive and active, and expect the English text, size and spacing. It should also check that fitting into a 1×1 box leaves size 1, and that an empty font table gives Vector4.zero.